Some controller error paths hand clients misleading HTTP statuses. In the device-registration upload, an empty body or a failed login to the registration server comes back as a bare HttpError object, with no deliberate status code. The schedule-by-date endpoint answers an unparsable date with 500 Internal Server Error, even though the error body it sends already says BadRequest. Clients need accurate status codes so they can tell their own mistakes from server faults.

In the registration action, an empty Request.Content returns new HttpError("Нет данных"). An empty auth array from Auth(address, name, pass) returns new HttpError("Не авторизовался на apiServer"). Returning the HttpError object lets Web API choose the status, so it probably goes out as a plain success-style response and the client cannot tell from the code that anything failed. I'll build these with Request.CreateErrorResponse instead. Empty input becomes BadRequest. A failed upstream login becomes Forbidden, because the service could not get authorisation from the registration server. The message texts stay as they are. In the schedule endpoint, DateTime.TryParse failing on id currently yields InternalServerError, yet the payload from ErrorsModel.NewError already carries HttpStatusCode.BadRequest. The response status should be BadRequest so the two agree.

The related controller edits wrap ErrorsModel payloads in Request.CreateResponse, so this matches that direction. Tests should check that an empty body gets 400 with "Нет данных", that a failed Auth gets 403, and that an invalid date string gets 400 with the error model unchanged. Valid requests should behave as before.